The photo delete-progress dialog's title relies on a localization lookup that has no fallback. When the "INF_Information" key is missing from the language resources, the title comes out wrong or blank. It should show "Information" by default. The file also carries an unused using directive that should go.

The dialog's constructor sets its title and cancel-button text through ML.GetText. The cancel button already passes an English default ("INF_Cancel", "Cancel"). The window title calls ML.GetText("INF_Information") with no default, so a missing key probably gives back the raw key or an empty string as the caption. The smallest fix is the two-argument overload with "Information" as the fallback. That matches the pattern already used on the next line and across the sibling photo and file code, which is getting the same treatment. I don't want a hard-coded title here, because that would skip translation entirely.

The using for IxtaDor.Device.Restore is also removable. Before removing it I still need to confirm nothing in this file resolves a type through that namespace; otherwise the build breaks. A check should cover a language that lacks INF_Information and confirm the caption reads "Information". It should also confirm translated builds still show their own text.